The module view models need a small readability cleanup that keeps their behaviour the same. Settings are reached through a long fully qualified name. The cyclic-read stop command passes bare -1 values to its timer. The stop handlers clear isReadOrWriteNow twice in a row, which makes a reader wonder whether something was lost. Some parameter and local names are unclear or use inconsistent naming styles.

In the communicator setup, the view model reads the last used communicator name through ModuleConfigurator.Properties.Settings.Default in two places. The short Settings.Default is easier to read, but it only compiles if Settings resolves to that class. A using directive for ModuleConfigurator.Properties probably needs adding or checking, and nothing else named Settings can be in scope. The StopCyclicReadCommand calls cyclicReadTimer.Change(-1, -1). That works because -1 equals Timeout.Infinite, but a reader has to know that, so I'll pass the named constant and reword the comment to match. This needs System.Threading in scope, which is probably already there since the timer is in use. Right after that, isReadOrWriteNow = false appears twice. The second assignment does nothing, so one goes. The comment about the flag only being cleared on Stop stays true, because one assignment remains. The sibling debugger view model has the same duplicate in its stop handler, so I'll fix it there too.

In the same pass I'll rename use_hex to useHex in SentParameterToAnalysis. In the histogram builder, listBarItemBases becomes columnItems and barL becomes columnSeries. In the line builder, the LinearAxis that was called categoryAxis becomes sampleAxis. None of this should change behaviour. Existing behaviour to confirm: stopping a cyclic read halts the timer, re-enables Read, Write and Export, and swaps the button visibility. The last selected communicator should still be restored from settings.